When a file is queued with "play next", it only goes into an internal list, and the media player never learns about it. It should also land in the player's current playlist, or start playing if nothing is open, so queued items actually play.

Right now `_filetoplayNext` is a plain public `ArrayList`. Callers add file paths to it, but nothing hands those paths to `frmgarvirio.AxWindowsMediaPlayer1`. Unless some other code polls the list, which I still need to check, the queue never reaches the player. I could hunt down every `.Add` call site and push the media to the player after each one. That scatters the logic and is easy to miss in future callers. Instead I'll make the list a small `ArrayList` subclass whose `Add` override does the handoff and then calls `MyBase.Add`, so every existing caller keeps compiling and gets the behaviour.

Inside `Add`, an empty `currentPlaylist` means nothing is open, so I set `.URL` to open the file. Otherwise I `appendItem(newMedia(...))`. Marking the field `ReadOnly` stops anyone from swapping in a bare `ArrayList`, which would silently bypass this.

There are a few gaps to note or check. `AddRange`/`Insert` aren't overridden. `Add` only appends to the end of the playlist, which is not necessarily directly after the current item. Callers that assign the field need checking too. Tests should pin down both branches, the empty playlist versus a non-empty one, and that the return index matches the base `Add`.